The FLR auto-optimize-gain dialog still names its Activated and Deactivate handlers NoiseTest_Activated and NoiseTest_Deactivate. That name seems to come from another dialog, so anyone reading or searching the code could be misled about which form owns them. The same file also has a few needless temporaries, such as a separately declared list item and a string held only to be passed to Print. Tidy these up so the names match the dialog, in step with the naming cleanup across the other DALLENOR forms. Behaviour must not change.

FLRAutoOptimizeGain wires its Activated and Deactivate events in InitializeComponent to methods called NoiseTest_Activated and NoiseTest_Deactivate. The bodies belong to this dialog. Activated saves the previous help ID and then sets the FLR optimizing help page. Deactivate restores it through F1HelpFilter.SetPreviousHelpID. Only the names are wrong, and the mismatch is confusing when someone tries to work out which dialog manages F1 help. The other forms get the same treatment: sattus becomes status, printDialog1 becomes printDialog, and mi_ResetInstrument_Click becomes mi_ResetInstrument_Select to match the Select event. I'll rename these handlers to follow the FormName_Event pattern, as FLRCalibratePmt_Activated already does.

Each rename has to touch both the designer wiring and the method declarations in the same edit, or the build breaks. The handler bodies and the ordering comment stay exactly as they are: the previous help ID must still be saved before SetHelpID. I should search the whole project for any other reference to NoiseTest_* in this class. Another form probably has its own NoiseTest handlers, and those must not be touched.

While I'm in the file I'll fold two redundant locals into their uses. One is the ListViewItem that is declared and then assigned on the next line in the results loop. The other is the string in printButton_Click that only feeds Print(XmlToText(xmlResult)). Evaluation order and behaviour stay the same. The case where xmlResult is still null before any run is unchanged too, since the same call happens either way. No new test is needed. A quick manual check that F1 help switches on activate and reverts on deactivate, and that Print still produces the results text, covers it.